Nothing checks the level's thief, store and dog gameplay today. A thief should spill a filled bucket when it touches the player. The freeze gun should turn a thief to ice and drop five coins that the player can pick up. Once the player has coins, a store button should appear. The store should sell a dog, and it should show an "Oops" message when the player cannot afford an upgrade. A bone should wake a dizzy dog. The scripted test host also cannot reliably touch a thief when another object has the same name, so these scenarios cannot be driven end to end. I want them covered so that regressions are caught.

The BrainFreeze tests currently cover filling the bucket from a stream and emptying it with poison. Nothing exercises the thieves, the freeze gun, the coin counter, the store or the dog. I want two scenario tests. The first checks that a thief spills the bucket and that freezing one yields coins that open the store. The second checks buying a dog, the "Oops" message for a purchase the player cannot afford, and a thrown bone waking the dog.

Two things get in the way. First, the scene builder gives each thief a plain CapsuleCollider. Other objects the player touches are probably set up through the Trigger helper, so the player's contact with a thief likely never registers as a trigger. I'll build the thief's collider through Trigger<CapsuleCollider> so it matches. Second, GameHost.Contact resolves names with Find, which returns the first active object of that name. Once a thief is frozen, the first match probably has its collider switched off. A later "touch" then hits a dead collider, and the second thief is never reached. Renaming objects is not an option, because tests address them by name.

So I'll have Contact look up both names through a small lookup. If the first match has no collider or an enabled one, it keeps that match. Otherwise it picks the first enabled collider whose object has the same name and the same parent, and falls back to the first match if none exists. That keeps current behaviour for every name that already works.

In the tests, thieves arrive over time. I'll add a WaitFor helper that polls "screen" up to 100 times with half-second waits, then returns the last screen. The thief name may be "Heavy Male2" or "Heavy Male2 (1)", so I'll take it from the screen with a regex rather than assume one. A shared helper will do four things: fill the bucket, wait for a thief, hold ShotButton for three seconds, and check the result. The result should show Ice(Clone), no longer list that thief, and show exactly five coin clones. The helper then touches a coin five times.

The first test then asserts that the coin text reads x5 and that StoreButton appears. It refills the bucket, waits for the next thief, touches it, and checks that the bucket drops to zero. The second test opens the store and buys a dog. The coin text should read x2 and a Dog(Clone) should appear. Upgrading the gun should show "Oops", and closing the message should dismiss it. Closing the store should remove StoreMenu. After a long wait and picking up the Bone, the dog should be dizzy. Clicking the thrown-bone button should clear isDizzy, and the screen log goes into the assertion message to help diagnose failures. The forty-second wait is a guess at how long the dog takes to become dizzy, so it still needs checking against DogScript.